The menu element control no longer builds because the observer attribute enum now uses different member names for the label and validity attributes. It should compile again and still subscribe to label changes and, for menus, validity changes, so menus keep updating their text and enabled state.

When the control has an observer manager and a non-empty Name, it asks for a label observer and hooks OnLabelObserver_ValueCnanged. For elements of type Menu, it also asks for a validity observer and hooks OnValidityObserver_ValueChanged. It names the attributes as enumSDKStdAttributeObserver_Label and enumSDKStdAttributeObserver_Validity. Those members no longer match the current enumSDKStdAttributeObserver. The label text attribute is now eSDK_TEXT, which is probably the same value as the old label attribute, and validity is enumSDKStdAttributeObserver_VALIDITY.

The fix is only to use the current names. The guards, the handlers and the Menu-only condition stay as they are. I am not adding a mapping layer or keeping the old names around, because the enum is the single source and aliases would hide later drift. The naming is mixed: one member uses an eSDK_ prefix and the other the long prefix. That is unclear, but I follow the enum as it is now. Other controls that request these attributes probably need the same rename and still need a look. A test should check that a named element asks for the text attribute and that only Menu elements ask for validity.